The overworld startup script no longer lines up with the APIs it calls. The listener-removal methods now take a parameter named removeComponentWhenEmpty in place of removeComponent, so the named argument in the transition-enter handler breaks. The checkpoint calls name their flag as markAsDirty, which probably no longer matches ReplaceCheckpoint's signature either. Every place that removes a listener or replaces the checkpoint should build again and behave exactly as before. The checkpoint must still be marked dirty on new game, New Game Plus and difficulty saves, and the listener should still drop its component once it is empty.

Right now the script calls gameStateContext.ReplaceCheckpoint with the two spawn positions and the named argument markAsDirty:true in three places. These are the New Game Plus restart, the fresh-game setup and the difficulty save, and each one is followed by a save. In OnTransitionEnterStarted it also unhooks itself with entity.RemoveTransitionEnterStartedListener(this, removeComponent:true). The listener-removal helpers now call that flag removeComponentWhenEmpty, and the same rename reaches other callers such as MetaIcons and GameTrigger. So the removeComponent: label no longer binds to anything. I expect the markAsDirty: label has the same problem with ReplaceCheckpoint, but I still need to check its signature.

For the listener I use the new label, removeComponentWhenEmpty:true. It keeps the call readable and says what the flag now means: the component goes only once no listeners remain. For ReplaceCheckpoint I pass true by position. I am not certain what its third parameter is called now, and position binds the same way whatever the name. A comment or the call's position should keep the meaning clear. A plain true is less self-describing, but a guessed name would just fail again.

I need to check that true lands in the same slot as before, so that all three paths still mark the checkpoint dirty before SavedGameHelper.SavePlayerProgressOnly runs. If it went to a different overload or parameter, the saved checkpoint could quietly go stale. The listener must also still remove itself on the first transition. A test should start each mode (new game, New Game Plus, difficulty change) and check that the saved checkpoint matches p1SpawnPoint and p2SpawnPoint. It should also fire the transition twice and check that the BGM setup runs once.